The colour helper that builds a colour from a base hue with optional hue, saturation and brightness changes gives wrong colours. A hue change does not wrap inside the 0–1 hue range. A negative saturation or brightness change can push the value below zero, and a change of exactly −1 sets it to −1 rather than 0. Hue shifts should wrap around the colour wheel, and negative changes should fade the value toward zero, so that tinting and darkening behave predictably.

Right now the hue, either `hue` or the complementary hue of `baseColor`, gets `hueChange` added and is then wrapped with `Mathf.Repeat(..., 360f)`. The result goes to `UnityEngine.Color.HSVToRGB`, which works in a 0–1 range. So 0.8 plus 0.5 stays at 1.3 and is never wrapped. Saturation and brightness have two bugs. The scaling branch tests the value (`saturation < 0`) instead of the sign of the change. For ordinary non-negative values, every change is therefore scaled by the gap to 1. A −0.5 change on 0.4 gives 0.1. On 0.2 it goes negative, to −0.2. The exact −1 override also writes −1, which is not a valid HSV component.

The fix is to wrap with a period of 1 and to pick the scale from the sign of the change. A positive change closes that fraction of the gap to 1. A negative change removes that fraction of the current value, so it moves toward 0 and cannot pass it. The ±1 overrides become 1 and 0. The formula already lands there, but the overrides keep the endpoints exact. I could clamp the old formula to 0–1 instead, but then negative changes would still scale by the wrong quantity and would not be symmetric with positive ones. This is the same kind of range cleanup as the easing and `Loop` fixes going in alongside it.

Tests should pin saturation 0.4 with +0.5 giving 0.7 and with −0.5 giving 0.2, changes of exactly 1 and −1 giving 1 and 0, a zero change leaving the value unchanged, and a hue of 0.8 with a 0.5 change wrapping to 0.3.